When no VR headset is connected, the Oculus story in the hub menu can't be started at all, because its play button stays locked. Players without a headset should still be able to start that story from the menu.

The hub menu has a panel for the Oculus story. Its play button, OculusPlay, shows "Headset connected" text, and an OculusNotConnected label says "Headset not connected". The test clicks RoommatesButton to open this panel, and it starts the level Roommates, so the panel is probably filled per story. Without a headset the play button stays locked, so the story can't be reached. I will not change the lock on OculusPlay. Instead I add a separate PlayWithoutHeadset button that calls the same menu.LaunchGame, and I put its label into menu.oculusNotConnectedText. That way the button's text shows exactly when the not-connected message shows, and the existing visibility logic handles it with no new state. I still need to check what else is on that button (image, raycast), because only its label follows the connected state.

The new hub test opens the menu with no headset and clicks RoommatesButton. It checks that OculusConnected is disabled and OculusNotConnected is enabled. It checks that clicking OculusPlay does not print "Launching". Then it checks that clicking PlayWithoutHeadset loads level Roommates.